The three fragment prize pool functions in Global, GetFlagmentPrizePools01, 02 and 03, take two parameters with the generic names num and value. Anyone reading a call site or the code cannot tell that the first is the fragment kind returned by default and the second is the chance of drawing the bonus fragment. The parameters and the comments that describe them should have names that say what they mean. Nothing about how fragments are chosen should change, and existing callers should keep working.

Each of the three pool functions builds a two-entry list of kind and weight pairs. The first entry is the caller's kind, num, weighted 1 - value. The second is a bonus kind chosen from CurCheckedLevel, weighted value. When (CurCheckedLevel + 1) % 5 == 0 the bonus is 6 below level 15 and 8 from 15 on. Otherwise it is 5 below 15 and 7 from 15 on. The weights are summed and compared to 1 exactly. If they differ, the function writes a message to the console and returns num. If they match, it seeds System.Random from the low 16 bits of DateTime.Now.Ticks and draws.

The problem is readability. num reads like a count and value like anything at all. In fact num is the default fragment kind and value is the probability of the bonus kind. The comments in pool 01 already have to explain this, which shows the names are not doing the job. I'll rename them to baseKind and bonusChance in all three functions so the signatures describe themselves at every call site.

This is a rename only. The pool-selection logic and the level thresholds stay untouched, and so do the console message, the exact equality check and the tick-based seed. I could fold the three near-identical functions into one shared helper, since they differ in little beyond the comments. That would be a real refactor, though, and it would change how callers reach the pools, so it belongs in a separate change. The same goes for the exact sum != 1 comparison and the shared seed that the comments describe. I'm leaving their behavior as it is here and only updating the comment wording so it refers to the new names.

Every use of num and value inside each function body has to change: the first pair's weight, the four bonus-kind branches, and the early return in the sum check. The comments must follow too. In pool 01 that means the header comment, the note explaining the sum and the early return, and the note about shared seeds. In pools 02 and 03 it is the "same two-entry layout" comment. A stale mention of value in a comment would be confusing after the rename, so I'll update each one.

C# parameter names are part of the call surface only when callers use named arguments. If every caller passes these two arguments positionally, nothing outside these functions needs to change. I still need to search for calls written as num: or value: against these three functions, in case any exist. Reflection or serialization that refers to parameter names is unlikely for static helpers like these, but the same search would catch it. Parameter names don't appear in the compiled call for positional arguments, so assemblies built against the old names keep working as long as no named arguments are involved.

Because the change is meant to leave behavior alone, a test should confirm that. For a fixed CurCheckedLevel, each pool should return either baseKind or the bonus kind expected for that level: 6 or 8 on levels where (CurCheckedLevel + 1) % 5 == 0, 5 or 7 otherwise, with the switch at 15. A case where the weights fail the exact sum check should still fall back to returning baseKind. Running these against all three pools before and after the rename would show they still agree.